The in-game secret-run test reads fine in its logic, but several of its comments cite "backlog #N" numbers: #29, #25, #14, #27 and #37. Those numbers mean nothing to anyone reading the file without a separate tracking list at hand. Most of them sit in front of a description that already explains the check, so the tags add noise and will go stale once the list changes or goes away. The comments should describe only what each check verifies, with no outside ticket references. Test behaviour must stay exactly the same.

HmSecretRun is a coroutine test. It walks the local player through the cells of a secret run and asserts what happens in each one. It rereads Player.m_localPlayer, optionally runs HmRepairCheck and waits until the player stands inside a cell. Then it checks the hidden trading post, the treasure hoard (exactly one chest source, whose chest gives one unique), a free Endless Anvil with no loot, goblins that flee and whose timer-driven escape opens the room, and the Nameless boss whose kill must bring a unique. Each section already has a comment saying what it verifies. Several of those comments, or the ends of lines, also carry "backlog #N" tags.

The problem is only about readability and upkeep. A number like #25 or #37 points at a list that is not part of the code. A reader has to go find it to learn anything, and the description next to it already says what matters. If the list is renumbered or dropped, the tags silently point at the wrong things. Some places make it worse: #25 appears twice, once on the hoard and once on the boss-kill branch, which suggests a link the code doesn't need to state.

I want each comment to keep its wording and lose only the tag. The repair call loses its trailing "// backlog #29" entirely, because nothing else was said there and HmRepairCheck names itself. "the treasure room (backlog #25): free, one chest, one unique" drops the parenthetical. "backlog #14: a hidden free Endless Anvil..." and "backlog #37: the timer ends the fight..." lose their prefixes, and the remaining text starts with a capital letter since it now opens the sentence. "...and they run from the player (backlog #27)" drops the parenthetical. The trailing comment on "if (bosses.Count > 0)" keeps its lowercase "a hidden-boss kill always brings a unique", since it follows code on the same line.

An alternative would be to replace the numbers with short names for each feature. The surrounding text already is that name, though, so adding another label would just repeat it. Moving the references into a separate index would keep the outside dependency, which is what I'm trying to remove.

Nothing executable should change. The calls to want, HmStep, Shot, W, Ac, Tunables.TestSet and LootDrops.TestExtra stay exactly as they are, and so do the conditions and failure strings passed to Ac. Tunable keys such as "hmap.secret.goblins.escape" and "hmap.secret.throne.stars", and the "t#hu" event id in the boss comment, are not backlog references. I leave them alone, since "#" there is part of an identifier, not a ticket number. The same kind of tag probably appears in other test coroutines or in the feature code itself. A project-wide search for "backlog #" still needs a look so none are left behind.

No new test is needed, because behaviour is unchanged. The check is that the file still compiles and the secret-run test gives the same results as before, with the same screenshots and assertion messages. That confirms only comment text changed. A quick grep afterwards should show no "backlog #" left in this coroutine.